The mass-loading grid tabs on the data mass loading page need to read invoice-by-import/export-form staging rows through the shared base for staging rows and filter them by internal id. Today that row class holds its internal id as text and cannot share that base.

Right now DataMassLoading_InvoiceXImportExportForm is a plain serializable class, and its Internalid is a string. The grid tabs read staging rows as DataObject and cast them back to the concrete class. The shared DataObject base is declared elsewhere through partial declarations of fourteen DataMassLoading_* classes. That base collects internal ids as ints for the comma-separated filter. So this class has to be partial for the other declaration to merge in the base. Its Internalid also has to be an int to line up with those ids. I keep the change to the class's own declaration and don't add an inheritance clause here. That way the base lives in one place alongside the sibling row classes.

Changing Internalid to int changes the property's type for every user. Any code that assigns it a string, or compares it as text, probably needs a look. The result map for this row in the data mapper should also be checked, so the column maps to an int. A test should load a row and confirm Internalid comes back as the numeric value. It should also check that the row casts to and from DataObject in the tab that pages invoice rows.